In the monster setup routine, SetMonsters copies every spawn location into a local list called "temp". That list is not scratch data. It is the set of locations still free for placing monsters, and it drives the placement loops and the leftover-experience warning. The vague name makes the routine harder to read and maintain. Give the list a name that says what it holds, with no change in behaviour.

SetMonsters copies s_locations into a local list named temp. Troop monsters are placed first through AddMonster while the list still has entries. Then a while loop keeps drawing monsters from monsterList while experience is above zero and temp is not empty. At the end, if leftover experience is at least monsterList.experienceMin, it logs one of two warnings depending on whether temp has run out. AddMonster presumably takes a location out of the list it is given, so the list always means "locations still open". The name temp hides that, and a reader has to trace AddMonster to see why the loop and the warning branch test its Count.

I'll rename it to freeLocations and update every use: the copy loop, the troop placement check and call, the budget loop's condition and AddMonster call, and the final Count < 1 check. A comment would be a weaker fix, because the name shows up in several conditions far from its declaration. It's a local variable, so nothing outside this method changes, and the logic, log text and s_locations/s_monsters handling stay exactly as they are. No new test is needed. Existing placement behaviour, including which warning fires when locations run out, should come out identical, and a compile check covers any missed reference.